When sending fails on a Next press in the Easy Setup wizard, the wizard still jumps to index 5 as if the step succeeded. It should stay at index 4, not mark the move, and let the user press Next again to retry the send.

In `NextClickedinEasySetup`, the SendFailed branch re-enables the form, resets the cursor, sets `isLastControl` to false and returns early. But it sets `nextControlIndex` to 5. The branch for a sequence still running sends the wizard to index 4 with the flag set to 1. So index 4 is probably this page's own position, and 5 takes the user past a step whose data never went out. The header comment repeats the wrong index, so I'll correct both the value and the comment to say index 4.

I'm keeping the early return and the other fields as they are and changing only the index. I'm not setting the flag on failure, so the next Next retries the download instead of skipping it. The companion page now checks `SequenceRunningInBackground` instead of `ClientError`, so I'll confirm that failure and background-running codes still reach the right branches. A test should check that SendFailed leaves `nextControlIndex` at 4 and `isLastControl` false, and that the following Next tries the send again.